The factory-reset ribbon action checks a user right that no longer matches the device's current rights model. Because of this, the reset is either hidden from users who should have it or offered to the wrong users. The action should be gated by the right that actually governs factory reset.

Right now the ribbon handler casts CurrentDevice to WendyBaseDevice. When the device is an IDevice and either the cast fails or wbD.SystemUserHasRight(UserRights.AllowSetDeviceBackToFactorySetting) holds, it goes on to check OnlineState == Online. The rights enum has probably moved to key-switch-style entries, as the sibling ribbons show. They now check FirmwareUpdates_KeySwitch and WriteCards_KeySwitch instead of EditFirmware and ChangeHardwareConfiguration. So the factory-reset check should use ResetToFactoryDefaultCP_KeySwitch, and it should keep coming from UserRights in the same way. The using for CommonAdministrativeInterface.Authentication is probably what the old enum came from, so I drop it and let UserRights resolve from the device interface namespaces.

The null-cast branch stays as it is, so non-Wendy devices still pass the rights gate. The online check is unchanged. A test should pin down three cases: a WendyBaseDevice without the new right gets false, one with the new right and Online gets true, and a non-Wendy IDevice skips the rights check.